When the ExactTarget email body is built, the open-counter tracking tag lands one character too early, before the closing tag's "<". That splits the tag ahead of it (for example "</p>" becomes broken) and corrupts the HTML. The tracking tag should sit whole, directly before the closing tag.

Inside the loop that walks the closing-tag positions (probably "</body>", judging by what the test expects), the code subtracts one from position before inserting the open-counter tag. The comment says this is intended, but it puts the tag ahead of the character before the "<". That character is usually the ">" of the previous tag, so "<p>Hi</p></body>" comes out with the counter inside "</p". The fallback that searches for "</html>" subtracts one in the same way and breaks HTML the same way. I am dropping the decrement in both places so the insert goes exactly at the "<". I am keeping the clamp-to-zero check. It can no longer trigger here, since the loop and the fallback only run when position is at least 0, but it does no harm. I am also rewriting the comment to match.

The test should build a raw-HTML template "<html><head></head><body><p>Hi</p></body></html>" and assert that the built body contains "<p>Hi</p><custom name=\"opencounter\" type=\"tracking\"/></body>" intact. With no service client, CreateEmail fails after the email is built, so the test has to read the _email field directly to check the body.